Two methods in the KNX protocol code use local names that hide what the values are. The method that builds the priority/DPT byte array keeps the DPT type code in `result2`, right next to `result`. The row formatter copies the sending group address into `temp` and then `gaAddress2`, and `gaAddress2` appears in every DPT branch. There is no `gaAddress` for the "2" to differ from. Please give these values names that say what they hold, so both methods are easier to review. The bytes and strings these methods produce must stay exactly the same.

In the method that fills `result`, `result[0]` gets the priority OR'ed in. Then `GetTypeFromDPT(KNXObject.Dpt)` is stored in an int called `result2`. If that value is zero or more, its low byte goes into `result[1]`. Otherwise the whole array is set to null. `result2` looks like a second result, but it is the DPT type code and is only an intermediate value. I want to call it `dptType`, which matches the comment above it saying the second entry indicates the DPT.

The row formatter builds `index` from `rowIndex + 1` as hex, padded to four characters. It copies `knxObject.SendingGA.Address` into a ushort `temp`, formats that as hex into `gaAddress2`, and pads it to four characters. Every case of the `DptGroup` switch then joins `index`, `gaAddress2`, "=" and the formatted value. That covers X1 through X9, X12, X13, X14 and X20. The "2" suffix suggests an earlier or alternative address, but there is none. `temp` exists only to be formatted once, and its name says nothing.

I will rename `gaAddress2` to `gaAddress` and drop `temp`, calling `ToString("X")` directly on `SendingGA.Address`. `temp` is declared as ushort, so `Address` is probably a ushort too. Formatting it directly should then be the same call on the same type, with the same hex digits and casing. I should still confirm the declared type of `Address`, because a different integer type could change how some values format. I considered keeping a typed local with a clearer name. But a local used once, only to call `ToString`, adds nothing. A single formatted string named for what it is reads better. I will keep the `PadLeft(4, '0')` step separate, as it is for `index`, so the two look alike.

All the string joins in the switch need the new name, and none of the checks or error messages change. The X9 and X14 branches still replace "," with "." in the value. The comments about `PadLeft` widening past four digits and about DPT main numbers that `GetDPTGroup` doesn't map stay as they are. This change does not touch those paths.

The main risk is a name clash. I need to check that no `gaAddress` or `dptType` is already declared in either method or in an enclosing scope the compiler would flag. The compiler would catch a duplicate local. A field with the same name would instead be silently shadowed, so that is worth a look. I should also check that the switch cases use block braces, as they seem to, so nothing declared inside them clashes with the renamed variable. Since only local names change, callers and other files are not affected. I expect nothing beyond this file to need edits.

A test should confirm nothing observable changed. For the byte array, a DPT that `GetTypeFromDPT` recognises should give the expected second byte. An unrecognised one should still give null. For the formatter, I would test a few DPT groups with a known sending group address and row index. These should include a small address that needs zero padding and a float group like X9 or X14. The output should be exactly `index` plus the four-digit hex address plus "=" plus the value. An invalid value should still return "" with the same `errorMessage`.